When the software type is "record", or any type without its own branch, the save-record, cute-display and debug-display options should default to on, the same way the COM port and baud rate defaults do. Today those three defaults probably do not reliably take effect.

In the "record" branch and the final else branch, the defaults for the COM port and baud rate are written into the StringBuilder buffers System_com_port_in and System_com_baudrate_in. The three flags are different: they are assigned straight to the integers System_ifsave_record, System_ifshow_cute and System_ifshow_debug. Code after this probably fills the integers from their own _in buffers. That still needs a look, but if so, it overwrites the direct assignment or parses an empty buffer, and the defaults are lost.

I am writing "1" into System_ifsave_record_in, System_ifshow_cute_in and System_ifshow_debug_in instead. That keeps the three flags on the same path as the port and baud rate, so the later conversion produces 1. I am not adding a second assignment after the parse. System_language_id stays a direct assignment in both branches. I also need to check whether the other type branches have the same pattern. A test should start the program with each of these soft types and assert that all three flags end up as 1.